The live value tests carry two near-duplicate helpers for checking which image each pendant button shows. One compares a fixed set of four buttons against an array of images using equality. The other checks a fixed pair of buttons using reference identity. Each hardcodes its button names, so a test that wants to check a different set of buttons needs yet another helper. The two also check different things. I want one general way to assert that named buttons show the expected images, checked by identity everywhere. That keeps the tests consistent and makes new button checks easy to add.

Today the test class has two private helpers. `AssertLights` takes four image names and resolves each through `pendant.Rm.GetImage`. It reads the `UpImage` of four hardcoded `TpsCtrlPicButtonEx` controls: `_dispenseGun._butGun2` and the error, over-speed and active buttons under `_dispenseStatusSignals`. It then compares the two arrays with `Assert.Equal`. `AssertLightsOf` does the same for `_dispenseGun._butGun1` and `_btnError`, but it uses `Assert.Same` on each pair. Both are really "this button shows this image" with a fixed list of buttons baked in.

The trouble is mainly duplication, plus an inconsistency. Comparing arrays with `Assert.Equal` relies on element equality for `Image`. That is probably reference equality anyway, but the intent is unclear. `Assert.Same` states it directly: the button must hold the very image object the resource manager hands out. Array comparison also reports a failure as a mismatch somewhere in a four-element array, which is weaker than a message about a single button.

I'll replace both with one helper, `AssertButtons(Pendant, params string[])`. Its arguments are alternating button path and image name. It walks the array in steps of two and calls `Assert.Same` on `GetImage` of the image name and the `UpImage` of the named button. The call site then says exactly which button it checks. I considered keeping typed parameters or a dictionary. A dictionary at each call site adds noise. Pairs of named tuples would also work, but flat params strings keep the calls short and readable in a test file. A short comment on the helper will say the arguments are pairs.

Edge cases: an odd-length argument list would index past the end on the last `i + 1` and throw. That is acceptable in test code because it fails loudly, but each call must supply complete pairs. Order matters only within each pair. The checks stop at the first failing button, whereas the array version compared all four at once, so a failure message will now show the first wrong button's image rather than the whole array. Switching the first test from equality to identity could in principle make a passing assertion fail. That would only happen if the control held an equal but distinct image, and it probably doesn't, since both helpers read from the same `Rm`.

The first test has two call sites that use the four-button helper. Both become calls listing gun 2, error, over-speed and active, each with the same expected images as before, kept in that order. The second test has two calls to `AssertLightsOf`, and they become two-pair calls for gun 1 and error, again with the same expected image names. After that `AssertLightsOf` has no users and goes away. No other test in the file appears to call either helper, but I'll search the project to be sure before deleting them.

The tests should keep pinning down exactly what they did before. After planting the equipment 1 signals, gun 2 shows the lit image, error shows the red lit image, and over-speed and active show the unlit image. Planting equipment 2 values must not change those images while equipment 1 is selected. In the configuration test, gun 1 and error show the images given per state. Each check is now an identity check against the resource manager's image.